In the trade view model that builds a warehouse slip from sell-factor articles, the local that holds the average-price lookup has an opaque transliterated name, `productMojudis`, and it appears in several places. Readers cannot tell it holds average prices. Rename it to say what it holds so the costing logic reads clearly. Behaviour must not change.

The method asks `avgPriceService.GetAvgPrices` for the average prices of every article's `ProductId` up to the slip date. It keeps the result in `productMojudis`. When it builds each `TrWarehouseFactorArticles`, it uses that dictionary twice. `Price` gets the average, converted with `Convert.ToDecimal`, or 0 when the product is missing. `FinalPrice` gets that same value times `Quantity`. The comment above already says "average prices". The variable name is the only thing that hides it, and the name is hard to read for anyone who doesn't know the transliteration. The cash view model has the same problem with `oba`, which it is renaming to `accessoryArticles`. This rename fits that cleanup.

I'll call it `avgPrices`. That matches the service and the request type, and it says what the dictionary holds. A bigger tidy-up is tempting: do the lookup once with `TryGetValue` and reuse it for `Price` and `FinalPrice`. I'm leaving the expressions as they are so this stays a pure rename with no chance of changing the numbers. The name is a method local, so no other code can depend on it. A test, if one is written, should check that a product missing from the result still costs zero. It should also check the comment's example: an average of 12,500 and a quantity of 4 give a row `FinalPrice` of 50,000.